Several test classes each repeat the same setup by hand: they create the in-memory camera, run CreateMeasurement, and optionally run the analysis the Analyze button triggers. These copies can drift apart. The goal is one shared way to produce a measured frame, so every test builds its measurement the same way the program does.

StorageTests has its own private async CreateMeasurement helper. It loads settings via StartTests.LoadSettingsAsProgramDoes, builds an ApplicationManager, awaits CreateMeasurement(calibrationFromSettings: false), and returns the manager together with the db path. The path goes unused by the one test shown. The other test classes repeat the same steps synchronously with GetAwaiter().GetResult(), call Program.GetCameraManager(true) first, and usually add an AnalyzeService.Analyze call. This StorageTests helper never calls GetCameraManager, so the camera it measures probably depends on whatever earlier code set up. I'll replace it with the shared FrameMeasurement.Measure helper, passing analyse: false, because this test only needs saved rows, not analysed values.

Measure is synchronous, so the test becomes a plain void method and the System.Threading.Tasks using goes away. I still call LoadSettingsAsProgramDoes first, because Measure reads Program.AppSettings. The test continues to pin down that a saved measurement reloads with its last row's Value and CalibratedValue intact.